The net-album download response handling no longer builds. It refers to several enum members by names that, as far as I can tell, the current enum declarations spell differently: the transport type for ShowRightNotExist downloads, the disk-full error code, the load-state values, and the album type for ordinary net albums. Other files are being brought in line with the same names. This file needs to use the current names so the project compiles again. Disk-full, complete and partial-failure handling for album thumbnail loading must keep working as before.

This handler does three relevant things. First, when building a request for OperationType.ShowRightNotExist, it tags it with a NetLink transport type. Second, on an error response, it checks for the disk-full code before any per-operation branch. In that case it cancels every task of that same transport type through ThreadsManager.CancleAllTasks, sends the disk-full message 11006, and, if an Application.Current exists, marshals a load-state change to FAIL onto the dispatcher. Third, on a successful thumbnail download, it checks that the album on screen matches data.m_lAlbumID and is a common or top-pinned album. If so, it builds a RightShowPhoto and inserts it at the album's stored index. Then it compares s_lstPhotosShow.Count with the expected count, setting OK on a match and ERROR when there are more.

The problem is purely naming. The identifiers RightShowAdditionalNodeAPI, ErrorCode.DiskFull, LoadNetAlbumStateEnum.FAIL/OK/ERROR and AlbumType.COMMON probably don't match what the enums declare now. The neighbouring files show the same kind of mismatch being fixed, for example AlbumType.NetAlbumAlbum becoming AlbumType.NetAlbum, and EXCEPTION/GETLIST/DOWNLOAD becoming LoadFailed. I'll check each enum declaration directly rather than guess. The current names appear to be TRANS_MULTIPLE_THUMBNAIL_DOWNLOAD, Error_DiskFullSpace, LoadFailed, CompletedLoadNetAlbum and AlbumType.NetAlbum.

I could add aliases to the enums so the old names keep compiling. But that leaves two names for one value, and the other files are already switching to the current names. Renaming at the call sites keeps the codebase consistent. I'm not changing any control flow, thresholds or ordering. The disk-full check stays ahead of the per-operation branches, the dispatcher marshalling stays as it is, and the count comparison keeps its equal / greater / else shape.

Some points need care. The transport type set on the ShowRightNotExist request and the one passed to CancleAllTasks must be renamed to the same member. Otherwise disk-full would cancel the wrong set of tasks, or none. Both the album-type check and the AlbumType passed to the RightShowPhoto constructor move to NetAlbum together, so photos added here still count as net-album photos. Both FAIL and ERROR map to LoadFailed, so disk-full and the count-exceeded case now set the same state. The empty-tip code in another file treats LoadFailed as the "error downloading photo" tip, which fits. The comment above the count check still speaks of PARTLYFAIL, and I should look at whether that wording still matches the state set.

Elsewhere, the other consumers of these enums are being updated alongside this file. I still need to check whether any remaining files mention the old names, for example other users of the transport type or the load states. A full build is the real check here. Nothing should be left referring to the old members.

A test should pin down the following. A disk-full error response cancels the pending ShowRightNotExist thumbnail tasks and leaves the net-album load state at LoadFailed. A successful download for the displayed net album inserts a photo with AlbumType.NetAlbum at the stored index. When the shown count reaches the expected count, the state becomes CompletedLoadNetAlbum and the background job list is cleared. When the shown count exceeds it, the state becomes LoadFailed and the job list is also cleared. A download for a different album, or for an album type other than NetAlbum or TOPPINNED, should not touch the displayed list.